Two map problems need fixing. When zooming to a selected area on a plot that is taller than it is wide, the area shown can cut off part of a tall selection. The whole selection should stay visible, and the aspect ratio should still hold. Second, layer import and replace do not handle the index one past the last layer correctly. When the shapefile or configuration file is missing and that index is used, import can fail with an out-of-range error instead of returning the not-found result. Replace currently accepts that index even though no layer exists there. It should return InvalidLayerIndex instead.

In the zoom-to-selection code, after the ratio is possibly adjusted with AdjustAspectRatioForLatitude, a ratio below 1 makes selectedLatitudeWidth equal to selectedLongitudeWidth / ratio. That overwrites the latitude extent with a value taken only from the width. If the user drew a selection taller than that value, part of it falls outside the view, and the existing comment even says so. I take the larger of the current latitude width and the width-derived value. I then set selectedLongitudeWidth to selectedLatitudeWidth * ratio, so the pair still matches the plot's aspect. With the example of width 10 and ratio 0.5, a selection of height 8 grows to 20, while a selection of height 30 keeps 30 and its width becomes 15. I rewrite the comment to say the height grows to cover the width. The ratio-1-or-more branch probably needs the same kind of check, but I leave it for a separate look.

The layer methods have an off-by-one at the top boundary. The import paths around ConversionResult.SHPFileNotFound and ConfigurationFileNotFound call ClearLayer(targetLayerIndex) as soon as a file is missing. The comment there says that at the count index this is out of range. That index seems to be a valid target for these paths, probably meaning "add a new layer", but m_aLayers has no entry there to clear. I keep the index valid and guard the ClearLayer call with targetLayerIndex < m_aLayers.Length, so the method still returns the right not-found result without indexing past the array. I apply the guard in all three places where a missing file triggers the clear.

ImportReplaceLayer has the same boundary problem. Both overloads reject a non-negative index only when m_aLayers.Length < targetLayerIndex, so an index equal to Length passes the check even though there is nothing to replace. I change both to <=, which returns InvalidLayerIndex for the count index as well. This is a rule about what replace means, so it belongs in the range check and not in a guard further down.

Tests should cover the following. A tall selection on a narrow plot must keep its full latitude extent with a width that matches the ratio. A short selection must still get its height enlarged. Import with the count index and a missing shapefile or config file must return the matching not-found result without throwing. Both ImportReplaceLayer overloads must return InvalidLayerIndex for index Length and for -1, and must keep working for the last valid index.